In the assembly-resolve handler of CustomQuabeLiaAcadAppExt, the local names are hard to follow. The parsed request is called asssemblyName, with three s's, which sits right beside the loop variable assemblyName. A variable holding this assembly's module file is called assemblyDir. Please rename them so the lookup logic reads clearly, with no change in behaviour.

The handler parses e.Name into an AssemblyName. It walks assemblyNames and compares each entry with the simple name, upper-cased on both sides. On a match it builds a FileInfo for the executing assembly's first module. It then looks for "shared\<name>.dll" under that file's directory's parent. The trouble is purely in the naming. asssemblyName and assemblyName differ by one letter and can easily be swapped in an edit. assemblyDir actually holds a file, not a directory, and the code then reaches into .Directory.Parent from it.

I will rename the parsed request to requestedName and the module FileInfo to thisAssemblyFile, and update every use. I am not switching to a case-insensitive Equals or changing how the path is built. That would change behaviour, and this is meant to be a pure rename. The nearby comments already describe the name matching and folder layout, so they stay as they are. Nothing outside this handler should refer to these locals. A rebuild, plus a quick check that a listed shared DLL still resolves from the shared folder, is enough.